Importing user product codes has three problems. After a text import, the source file stays locked and cannot be opened, edited or deleted until the application closes. In an XML import, a row that leaves out an attribute picks up that value from the row before it, so the row is stored wrongly or counted as a duplicate. In the delete loop over dataGridView6, a selected row that is not deleted stays selected. Imports should release the file and treat each row on its own.

In the text branch of the import worker, the reader userProdCodeStreamReader is read to the end to count lines for the progress bar maximum. The variable is then reassigned to a new StreamReader without closing the first one, and the second reader is not closed when the loop ends either. Both handles keep the file open. I'll close the first reader before making the new one, and close the second once parsing finishes. A test should open the text file with FileShare.None right after the import, and that should succeed.

In the XML branch, prodName, prodType, taxCode and prodNum are only set when a matching attribute appears, and they are never reset between rows. A row without GGXH, such as one with only MC and SPFLBM, so inherits the previous row's spec and can look like a duplicate. I'll clear all four at the top of each row rather than restructure the attribute loop. The test should add such a row, then expect two rows imported, the new row written with an empty spec, and the re-import duplicate count going up by one.

In the grid delete loop, when the selected row is not removed, I'll clear its selection so it is not left selected.